Tiling windows only works right on a screen whose top-left corner is at the origin. When the target screen is a secondary monitor, or any area whose origin is not zero, the arranged windows land on the wrong display or overlap the wrong region. Windows should be tiled inside the chosen screen's actual area, wherever it sits.

The tiling loop computes each window's x and y as fractions of screenBounds.Width and screenBounds.Height: k or j times the width, divided by windows[j].Length or squareRoot, and the same for height. Those values are plain offsets from zero and never include screenBounds.X or screenBounds.Y. That is fine on a primary monitor at 0,0. On a monitor to the right of it, or above or to the left with negative coordinates, the grid is drawn from the virtual-screen origin and not from the monitor's own corner, so the windows end up on the primary display. The fix is to add screenBounds.X to every x and screenBounds.Y to every y, in both the horizontal and the vertical branch.

Sizes stay relative to Width and Height and need no change. The integer division that spreads the remainder across the offsets also keeps working, because the shift happens after that division. I'll update the comment so it says the offsets are measured from the left edge. A test should use bounds with a nonzero and a negative origin and check that every window rectangle falls inside those bounds, in both orientations.